The BB Expansion Long indicator no longer builds against the shared plotting library. The library now has a new host interface and readable member names, and the other indicators in the project are being moved to it. This file still implements the old overlay interface and calls the old drawing members, whose names were unclear. I want it on the current host interface and API, drawing exactly what it draws today: stop labels, entry lines, cleanup of runs that never entered, and chart or sound alerts. Otherwise the project cannot compile and the indicator cannot be used.

Today BBExpansionLong declares itself as Indicator plus Abstractions.IChartOverlay. It reaches into PlotObjects through short members whose names say nothing: eye, ank, anh, anl, aoi, aoh, anp and anu on the container, and auz, bnc, bnd, auu, bne, avb, avc, avf, avg and bnp on the text object. The shared library now exposes IndicatorHosting.IIndicatorHost, along with named members such as IsTracking, ClearObjects, SetBar, RemoveByTag, RegisterObject, CommitObject, AddText and AddStyledLine. BBExpansionShort, MTP and ARTInternalP are being switched to the same interface in this pass. This class has to follow, or the build breaks.

The work is mostly a one-for-one mapping, and I have to get each pair right from how the call is used. The setup block sets a boolean from chartAlertsEnabled, clears, and then sets the current bar. BBExpansionShort does the same with IsTracking, ClearObjects and SetBar, so I use those here. Removing non-entries passes stopText's identifier and each line id, which fits RemoveByTag and the Tag property. Alerts become RegisterObject with AlertObject and PlayObject, keeping the same message, colours, subject and soundAlertName. DrawLine uses AddStyledLine with the same argument order, DashStyle.Solid and the 2.0 value. DrawText uses AddText, still keyed by (CurrentBar - barsAgo).

The text helpers take the most care. SetTextColor used to call a parameterless method before changing the colour. That was probably a reset of the created state so the object is rebuilt, so I set IsCreated to false, then set TextColor and TextBrush.Color when the brush exists, and commit through CommitObject. SetTextAlignment keeps its rule (2 means center, 0 means near, anything else means far). It assigns TextFormat, sets LabelVerticalAlign from the vertical format's Alignment, and commits. MoveText sets StartBar and EndBar to CurrentBar - n and StartPrice to the price, then commits. I still need to check in PlotObjects that IsCreated = false really matches what the old call did. If it does not, colour changes may not redraw.

I could wrap the library in a local adapter that keeps the old names. That would keep this file small, but it would leave this one indicator speaking a dialect no other file uses, and the point is to reach one readable API. So I change the call sites directly and keep every helper's signature, which means none of the signal logic has to be touched.

One side effect needs care. After the host interface change, the bare License.MachineId in the constructor setup probably no longer resolves cleanly, since BBExpansionShort needs the same fix. I qualify it as NinjaTrader.Cbi.License.MachineId and leave everything else in that block as it is.

A test should pin down several things. The class compiles against the new interface. On the first update the container is created with tracking equal to chartAlertsEnabled, cleared once, and then given the current bar on every update. A stop label with an asterisk suffix shows the price followed by the suffix. Updating an existing label changes its text, position and colour. When a run of signals ends with no entry, the label and every recorded line id are removed and lineIds is left empty. With chart alerts off, alerts still go through the platform Alert call, and with them on, both an alert object and a sound object are registered.